In the object mapper's key lookup, the fallback that searches for a [Key] field uses a local variable named `dataTransferObjectKeyInfo2`. The name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behaviour.

When `keyedMemberValue` is still null, the code falls back to scanning `dataTransferObjectType.GetFields()` for the first field that carries a `KeyAttribute`. If it finds one, it takes that field's `Name` as `keyedMemberName` and looks up the field of the same name on `sourceType`. The local that holds the matching field is called `dataTransferObjectKeyInfo2`. That name probably echoes an earlier `...KeyInfo` variable used for the property path, but "2" hides the fact that this one is a `FieldInfo` found through the field fallback. I'm renaming it to `dataTransferObjectKeyField`, which says what it is and fits the comment above it.

This is a pure local rename inside one block. Its declaration, the null check and the `.Name` access are the only uses, and nothing outside the method can see it, so no other file needs to change. The lookup logic and the attribute predicate stay the same. Existing mapping tests that cover a DTO keyed by a [Key] field, with no matching property on the source, should keep passing unchanged. No new test is needed.